When two processes write the SAS log to the same folder at the same time, such as a service and its clients, some lines go missing. Every writer of the log and its ini file should wait on one shared lock, across processes and sessions, so that no line is lost.

Right now m_sMutexName is built as "SASLog_" followed by a fresh Guid.NewGuid() each time the type is initialized. Every process, and every application domain, therefore creates its own private mutex, and nothing serializes writes between them. Two writers can rotate files or update the ini counter at the same moment and overwrite each other's lines. A per-load name is unique by design, so it cannot work as a cross-process lock. I am switching to one fixed name derived from Const.LogFileIni. The "Global\" prefix lets a service in session 0 and clients in user sessions open the same object, where a plain name would be per-session. I should probably check whether creating a global mutex needs explicit access rights for other accounts.

For the test, I load SasLog a second time in a separate AppDomain, which stands in for a second process because named mutexes are shared across domains. That domain writes one line first so its type is initialized. Then both domains write 200 marked lines at the same time, and the test asserts that every marker A and B line from 0 to 199 appears exactly once across the MLComponent_SAS_*.log files.